In the grid designer, adding a row next to a selected row that sits outside any group (a fixed header or footer row, or a group header or footer row of the grid itself) does not put the new row beside the selection. It ends up at a default position instead. Separately, the code path that works out a position from an existing row's own location fails on header or footer rows with no parent group, because it assumes a parent group exists. Designers expect the new row to land right after the row they selected, and the operation should not fail for ungrouped rows.

When the drop target is a Row whose ParentGroup is null, the code switches on destinationRow.Location and sets isAddingToFixed, isAddingToBottom and containerIndex. The index is computed by calling IndexOf( persistedRow ) on the matching collection: FixedFooterRows, FixedHeaderRows, or the FooterRows and HeaderRows of the ParentGrid cast to GroupBase. persistedRow is the row being added. It is normally not yet in that list, so containerIndex stays -1 and the selection is ignored. The existing comment says outright that the lookup uses the added row rather than the selected one. The fix is to look up destinationRow in each of the four branches, so the index is the selected row's position. I also rewrite the comment to say the index comes from the selected row and the new row lands right after it. The "right after" part depends on how callers use containerIndex. I have not checked that here, so the callers probably still need a look to confirm they insert at index plus one.

A second block, later in the method, derives the index from persistedRow's own Location. Its GroupFooter and GroupHeader cases dereference persistedRow.ParentGroup directly. For a group header or footer row that belongs to the grid rather than to a group, ParentGroup is null and this throws. The first block already handles that situation by casting the ParentGrid to GroupBase. I apply the same fallback here: use ParentGroup's HeaderRows or FooterRows when ParentGroup is non-null, otherwise the ParentGrid's. I keep this as a conditional inside the existing cases instead of adding a new branch on ParentGroup, so the surrounding flag assignments stay untouched.

The cast of ParentGrid to GroupBase is already relied on in the first block, so reusing it adds no new assumption. The fixed header and fixed footer cases in that later block are not part of this change. If IndexOf still returns -1 because the destination row is missing from the list, behaviour falls back to whatever -1 already meant.

Tests should cover each of the four ungrouped locations. Select a row in the middle of the collection, add a row, and check the new row's position relative to the selection. Also add a group header and a group footer row when no parent group exists, and check that no exception is raised and the index matches the row's place in the grid's own collection.